The sales report window in Ralritor.Movimento.Venda.Relatorios no longer fits the shared report infrastructure in Cash.Movimento.CaixaDiario.Relatorios. The report generator it creates and the helper it uses to read the typed product code are out of step with that module. Align the window with that module so it compiles against it again. The product filter must keep applying only when a product is chosen and a non-zero code is typed.

Right now the window creates a `GeradorRelatorio` for the run and reads the product code with `Utilitarios.ParseInt` on the `produtoTextBox` text. The product filter applies only when `produtoComboBox.SelectedIndex > 0` and that parse yields something other than zero. The sibling code that drives report generation is moving to Cash.Movimento.CaixaDiario.Relatorios and its report description (`Titulo`, `Prefixo`). So this window should build its generator as a `RelatorioWindowAsync` from that namespace. I import the namespace here too. That import brings its own types into scope, so I alias `TextBox` to `System.Windows.Controls.TextBox` to keep the `(TextBox)this.produtoTextBox` cast unambiguous.

For the product code I switch to `int.TryParse` with an inline out variable, which drops the dependency on `Utilitarios.ParseInt`. I assume that helper returned zero for non-numeric input, but that still needs a check. With `TryParse`, empty, non-numeric or overflowing text fails the parse. An explicit "0" parses successfully but yields zero. In every one of those cases no product filter applies, and the old zero check is kept after a successful parse. A test should cover these cases: text "0", empty text, non-numeric text, and a valid code with the combo at index 0 versus above 0. It should also confirm the totals reset still runs before generation.